In the cash-entry insert handler, the parsed amount lives in a local called `import`. That name is vague, it mixes English with the Italian names around it, and it reads like a keyword. Rename it so the handler reads clearly and matches `txtInsImporto` and the `@importo` SQL parameter. Behaviour must not change.

Today BtnInserisciClick parses txtInsImporto.Text into a double named `import`. If parsing fails it shows the "Importo non valido" error and returns. Otherwise, unless the further check after it returns first, it passes the value as the "importo" SQLiteParameter in the INSERT into Cassa. The name `import` is the only thing out of step here. Everything else in the handler speaks Italian: the textbox, the error title "Importo", the SQL column and the parameter. I'm doing the same kind of tidy-up elsewhere, such as idx, num and lock1 becoming descriptive names. So I'm renaming the local to `importo` rather than trying a clever alternative.

The rename has to be consistent in three places: the declaration, the out argument of double.TryParse, and the SQLiteParameter value. The parameter name string "importo" and the SQL text stay as they are. Nothing outside the method refers to the local. A test would only need to confirm that a valid amount is still inserted and that an invalid one still raises the same error.